In the POP power-up branch of the puzzle controller's crush coroutine, the temporary cube is held in a local variable named `createWidgets`. The name reads like a factory method or a collection, but the variable holds one `BlockHandler`: the off-grid cube that is spawned, scaled up, bounced, used for the crush animation and then destroyed. The name also differs from the GameObject name already given to that cube. The variable should have a name that says what it holds, so the POP flow is easier to follow and maintain. Behaviour must stay exactly the same.

In the POP case, the coroutine declares a `BlockHandler` local initialised to null. It creates the handler through `Widget.Create<BlockHandler>()`, parents it to this transform, places it at `Vector3.zero + Vector3.back * 10` with zero scale, and fills it with a `Data.BlockInfo` using block type 2, detail type 4, life 0 and the colour of the first matched non-item block. `SetData` places it at `Point(100,100)`, and its sprite is set to "compas". HOTween then scales it up, the coroutine waits a second, and the cube bounces. Later, still under the `UseItem.POP` check, the same local is passed to `CrushAnimation` and its GameObject is destroyed.

The only problem is the name. `createWidgets` suggests a verb or a plural, which misleads anyone reading the later `CrushAnimation(createWidgets)` call. The object is already named "cubeItem" through `createWidgets.name = "cubeItem"`, and the comment above the block calls it a temporary cube. I'll rename the local to `cubeItem` so the variable, the GameObject name and the comment all agree. I considered a longer name such as `popCube`, but matching the existing GameObject name is the most consistent choice and makes searching easier.

The variable is a method-local, so the rename covers every use in this coroutine: the declaration, the creation and setup block, the `SetData` call, the sprite assignment, the HOTween target, the Bounce call, and the later `CrushAnimation` and `Destroy` pair. Only this file changes, and nothing outside the method can refer to a local. I should check that no other local in the same coroutine is already named `cubeItem`, since that would cause a compile error or shadowing. Comments and the string literal stay as they are.

Behaviour does not change, so no new test is needed. A smoke test of the POP power-up should still show the cube scaling in, bouncing, running the crush animation and being destroyed, which confirms that every reference was caught. The compiler will flag any reference left behind.